The cursor never actually locks when the HideCursor component starts. It sets a property named "lockstate" by name at runtime and passes a boolean. The real property is lockState, and it takes a lock mode. The example should lock the cursor and report that state correctly.

HideCursor.Start hides the cursor and then calls RuntimeServices.SetProperty on Cursor with the name "lockstate" and the value false. Because the lookup is by string, the compiler cannot catch the lowercase "s" or the wrong value type. The cursor is not locked as intended. The property name needs to be lockState, and the value needs to be CursorLockMode.Locked. The Cursor type itself probably has to expose a lockState member of that enum type, and that still needs checking. The example's diagnostic line also reads Cursor.lockstate and prints "lockstate", so it has to follow the new name or it won't compile.

While in Load, I'm folding the Shooting instance straight into the GameObject constructor call. The separate local isn't used anywhere else. A test should check that after Load runs Start, Cursor.visible is false and Cursor.lockState is Locked.